The tree list view's API is missing two things. Code that builds the tree can append a child row by its text, but it cannot insert one at a chosen position the same way. It has to build the row and insert it by hand. Code that works with cells has no plain way to ask whether a given cell is the focused one. It also cannot make a cell the focused cell without also expanding, scrolling to and selecting its row. The views built on the tree need both: rows placed in order, and the cursor moved to a cell.

Today a cell knows its row through a public field named `Node`, and the tree offers `EnsureCellVisible` to bring a cell forward. That method calls `EnsureNodeVisible` on the row, sets `SelectedCellIndex`, selects the row, makes it the `FocusedItem` and invalidates. That is fine for "go to this cell", but it always expands and selects. Nothing answers "is this the cell the cursor is on?". The child collection has an add-by-text helper and an `Insert(int, Node)` that sets `ParentNode`. There is no insert-by-text counterpart, so callers that need a row at a given position must build the `Node` themselves.

The insert is the easy half. I'll add an `Insert(int index, string sText)` next to the existing one. It builds a `Node` from the text, hands it to the existing `Insert(int, Node)` so the parent link is set in one place, and returns the node so the caller can fill its cells. Returning the node matches how the add-by-text path probably gets used.

For focus I want a `Focused` property on `Cell`, mirroring the item's own `Focused`. Here the field name gets in the way. `Cell` is nested inside `Node`, so a member called `Node` shadows the type name inside the class, which makes code there awkward to read and write. I'll rename the field to `OwnerNode`. That touches every use in this file: `EnsureCellVisible`, `IsCellVisible`, `GetNextCell`, `BeginEditing` (the bounds lookup and the indent by `Level`), and both `ValidateMethod` calls that pass the row's `Tag`. It also touches the assignment in `CellCollection.Add`. Since the field is public, other files that read `cell.Node` will break and need the same rename. I still need to search the project for them.

The getter is true only when the owner row is focused, the row belongs to a tree, and that tree's `SelectedCellIndex` equals the cell's `Index`. I guard `TreeListView` for null so a detached row just reports false. The setter acts only on true. Assigning false has no clear meaning for "which cell has the cursor", so I leave it as a no-op rather than guess at moving focus somewhere. If the row has no tree, it returns. Otherwise it sets `SelectedCellIndex` and invalidates so the highlight redraws. It sets `FocusedItem` only when the row's `ListView` is the tree. A row under a collapsed parent is not in the list view, so assigning it as `FocusedItem` would be wrong. In that case only the cell index moves. I deliberately do not expand, scroll or select here. That is what `EnsureCellVisible` is for, and keeping the two apart lets callers move the cursor quietly.

One subtlety is the collapsed case. After setting `Focused` on a cell in a hidden row, its getter still reads false, because the row itself is not focused. That is consistent with what the user sees, but callers should know about it. Also, `SelectedCellIndex` is per tree, so focusing a cell changes the column of whatever row is focused until the row focus follows.

A test should pin down several things. Inserting by text at index 0 puts the new row first, with its `ParentNode` set and the returned node being the one in the collection. Setting `Focused` true on a cell in a visible row makes its getter true and the getter of a sibling cell false. Setting it on a collapsed row changes `SelectedCellIndex` but not `FocusedItem`. Setting false changes nothing. Editing and validation should be rechecked after the rename, since they reach the row through the renamed field.